Across the IframeMidetec controllers and models there is a scattering of redundant code. Variables are declared with a default and then overwritten on the next line. Values are copied into a temporary and used only once. A string has ToString called on it, and some locals are never used at all. None of this changes behaviour, but it makes the code harder to read and produces compiler and analyzer noise. The wanted outcome is a tidier controller whose behaviour is exactly what it is today.

In this controller several spots carry redundant ceremony. MIDETEC_Key and MIDETEC_IV are initialised to empty strings and then immediately reassigned from ConfigurationManager.AppSettings. metaMensal inside the viewContratos loop is set to 0 and then overwritten by the FirstOrDefault query. The contact argument is already a string, yet it gets ToString before going into args as ContractContactId. When posting the aceite, the success flag is copied into a local named dados only to be negated once. Each of these can collapse into a single declaration or an inline expression without changing what runs.

I'm deliberately keeping the edits mechanical rather than reworking anything nearby. The blocking response.Result call and the generic "Erro de aceite" exception stay as they are, because changing them would alter behaviour and belongs in a separate effort. The same kind of cleanup is going into the sibling controller and the model classes. There, unused isDeveloperMode and nextContracts locals go, as do the unused FormUrlEncodedContent instances, one-shot serializer aliases, a redundant Convert.ToInt32 in one model, and the bool retorno returned as Json. These should move together so the codebase reads consistently.

The edge cases to watch are subtle semantic shifts. Inlining the FirstOrDefault still yields 0 when no month matches, because decimal's default is 0. Dropping ToString on contact is safe because the IsNullOrEmpty guard runs first, so a null never reaches it. The IsSuccessStatusCode check evaluates the same Task result once, as it did before. A test should pin down that metaMensal falls back to 0 for an unmatched defaultMonth. It should also confirm that a non-success POST still throws "Erro de aceite".